Time-span and find controls name their label-position option `Left`, which reads like the control's own `Left` coordinate. The option should be renamed to `LabelLeft`. Every form that places its label on the left must still build, open in the designer and look the same afterwards.

Each form's InitializeComponent sets LabelPosition on its find and time-span controls to FindControlLabelPosition.Left. Examples are _timespanDate here, timeCompletedOn and tsApprovalDate elsewhere, and the findPatient, findLOINC and findCpp controls. Once the enum member becomes LabelLeft, each of these references stops compiling. So this filter form and every other designer file that sets it need the same fix. The designer writes the value out fully qualified, so the fix is a plain rename. I could keep Left as a second name for the same value, but that keeps the confusing name alive. Renaming everywhere is cleaner.

Other parts still need a look. Other members of the enum may be renamed the same way. Resx files or saved settings may store the member name as text; those would no longer parse. The right test is a full build plus opening a few of these forms in the designer. The labels should still sit on the left, with their LeftSideOffset and Location unchanged.